The rebates DbContext cannot build its own model: the moment Entity Framework asks it to, it throws because it expects an existing database-first mapping. We need it to work code-first against the RBT tables as the rebates SQL create script defines them, so the context is usable without that mapping.

Right now OnModelCreating throws UnintentionalCodeFirstException, so the context only works when EF loads a designer-generated mapping through the connection string. Any plain connection string makes the first query fail. The fix is to have OnModelCreating delegate to a static configuration that maps every RBT entity explicitly. I prefer a separate static Configure over inline configuration in the context because a test can then call it on a bare DbModelBuilder without a database. Conventions won't match the script by themselves. Pluralizing table names has to go, since the tables are singular apart from the transaction tables. Some keys have non-standard names (AuditLogID). Lookup IDs such as bracket period, calculation method and mapping aren't identity columns. The bracket header shares its key with its master detail as a one-to-optional relationship.

A test should build the model against the SqlClient provider and check that every store table and column appears in a CREATE TABLE in DorlavexRebates.sql. It should also spot-check a singular name, RBTMasterHeader, and a plural one, RBTPostedTransactions, so the naming rule can't drift. Other callers that relied on the database-first connection string probably need a look too.